The gas-temperature correction values on the advanced corrections page cannot be negative in practice. Entering a value such as -5 in one of the six correction spin edits does not reach the controller, and a stored value below the zero point comes back on the next connect as a large wrapped number, not as a negative one. Users need to be able to lower the mixture at given gas temperatures, not only raise it. A negative correction should be written like any other and shown unchanged after reconnecting.

Each of the six `spinEditAdvCorrToGasTemperatureCorrN_Validated` handlers casts the spin edit's decimal value to `Byte` before calling `gasTempEnrValues.SetValue`. An explicit decimal-to-byte conversion of -5 is out of range, so the negative value never gets through as a correction. On the data side, `GetValue` returns `byte` and computes `(byte)(ptr[index] - 100)`. Its own comment says values stored below 100 wrap around, so a stored 95 can never read back as -5. `SetValue` takes a `byte` too, so its clamp against `GlobalConst.GasEnrichmentMinimum` cannot see a negative input at all.

I could handle the sign in the form and keep the byte API, but the +100 offset belongs to the data class, and splitting the conversion between two places would be fragile. So I'll have `GetValue` and `SetValue` take and return `int`. The clamp then compares real signed values against the minimum and maximum. The value is narrowed to `byte` only where it goes into the buffer and into `SetGasTemperatureEnrichmentMapData`. The handlers then cast to `int`. Where the offset gets added on the way in probably sits between the clamp and the buffer write, and I should confirm that it still applies to the int. Other callers of `GetValue` that expect a `byte`, such as the code that fills the spin edits on connect, still need a look.

The job test should enter a negative value, -5, in `spinEditAdvCorrToGasTemperatureCorr1`, and after the next connect assert that the field shows -5 again. Only that round trip exercises both the write path and the read path. Values beyond the configured limits should still be clamped and not wrap.